When the date changes across a year boundary, the daily check fails to report a new day, because the current day-of-year is smaller than the one stored at login. Also, when no time server answers, later time-based actions never run. Both should behave sensibly, including offline.

Today `TimeChecker.IsNewDay` only returns true when `DayOfYear - LoginTime > 0`. If someone logs in late in one year and checks again in January, the difference is negative and no new day is reported. Any inequality means the day changed, so I will compare with `!=` rather than adding year arithmetic. In the test, `DayOfYear % 366 + 1` gives a later day that always differs from today. It must return true once and then false, because `LoginTime` is updated.

In `TimeValidator`'s fallback path, when no server could be reached, the success callback runs and `offsetSeconds` is set to 0. Queued events run too, but `validated` is never set. So `TimeBasedAction` calls made afterwards probably keep waiting. Retrying servers would leave offline players stuck, so I will treat the zero offset as validated. While I'm in that code, I will dispose each response after use, except a reply that fails to parse. The test advances the player two seconds, past the check's one-second budget, and then asserts that a `TimeBasedAction` runs immediately.